Tidy up two spots in the BodyNode trigger logic where a temporary local is created only to be used once. One is the `World` variable used for the body search, the other is the `CallFuncN` used to schedule the tutorial update. The aim is easier reading with no change in behaviour.

When `lockTriggerId > 0` or `foreginObjectId > 0`, the code copies `game_.world` into a local `World w` and loops over `w.BodyList`, looking for the body whose `UserData` has a matching `objectId_`. Later, once `delayDT_` passes `delayTime`, it builds a `CallFuncN` around `game_.updateTutorial` in a local `call_tutorial`, hands it to `ActionManager.Instance.AddAction` with `this`, and clears `triggerActivated_`. Neither local is used again, and the second is wrapped in stray blank lines, so both add noise.

I'll put the expressions inline: loop directly over `game_.world.BodyList`, and pass `new CallFuncN(game_.updateTutorial)` straight into `AddAction`. Both are evaluated exactly once at the same point as before, so behaviour doesn't change. The loop body, the `(BodyNode)` cast and its stated assumption, and the reset of `triggerActivated_` all stay the same. No other code needs to change. Existing tests of trigger lookup and tutorial scheduling should still pass unchanged.